The building design view's code-behind is out of step with the view models it hosts. Double-clicking a factory tries to fire a "GoNext" command, but navigation now goes through "Next". Several interactions in the XAML also have no handlers to forward them: tree view load, dragging a tree item with the left button, mouse enter and leave on roof table rows, and mouse-up on the remote image. These need to reach the view model's named commands so navigation, drag, row highlighting and the button work again.

Today OnFactoryDoubleClicked calls LorsaRa.UI.WPF.MVVM.Helper.FireCommandOnParentViewHost with "GoNext". The view-host command is now named "Next", so the double-click probably does nothing. That is a one-word rename. The bigger gap is the other events the view raises. They have no code-behind, so the tree view load, drag start, row highlight and remote image button-up never reach the view model.

Most of these just need to run a view model command, with the event args as the parameter. So I'm adding one private static helper. It finds the nearest IViewModel with FindParentViewModel and calls ExecuteCommand(commandName, e). It uses null-conditional access, so an element with no view model above it is silently ignored. This keeps each handler to one line: TreeViewLoaded, RowHighlighted, RemoveRowHighlight and ButtonUp. Drag start is different. It acts only when e.LeftButton is Pressed, and it goes through FireCommandOnParentViewHost so that e.Handled can be set from that call's result. That lets the innermost TreeViewItem claim the drag, so its ancestors in the tree don't start one as well. This relies on the helper's return value meaning "command ran", which I should confirm.

The XAML must wire these handlers by name, and the view models must expose commands with exactly these strings. Both still need a check. A test or manual check should confirm that double-click navigates via "Next". It should also confirm that moving the mouse without the left button starts no drag, and that a nested drag starts only for the item under the cursor.